The web service trace writer no longer matches the shared audit layer. That layer's trace types and trace levels now go by different names. The writer still uses the old ones (Default, XML, Heading, Medium, Low), so it has to be moved onto the current vocabulary, with no change in how entries are grouped or split. There is also a body-text problem. Outgoing request bodies are rendered exactly as responses are, although the body formatting distinguishes the two. Both request and response traces should come out correctly in design mode and in normal mode.

Today WriteTrace builds the header text and body text, then chooses one of two paths. In design mode, WriteDesignTrace writes separate entries: a heading for REQUEST, RESPONSE or ERROR RESPONSE, the action and URL, an optional status, an optional error, the headers, a "BODY" heading and the body. All of these go at TraceLevel.Medium. Outside design mode, BuildTraceText joins everything into one entry written at TraceLevel.Low. The trace type comes from GetTraceTypeForRequest, which works from the content type, or from GetTraceTypeForResponse, which sniffs the first characters of the body. Anything they don't recognise falls back to TraceType.Default.

The shared trace enums now use other names. Default becomes PlainText, XML becomes Xml, and Heading becomes Header. On the level side, Medium becomes TestMode and Low becomes Trace. The interop audit thunker's WriteTrace is being moved to write PlainText at Trace level at the same time, so the same vocabulary is in use there. Because of the rename, every reference in this file has to move. The mapping is one-to-one: each old name has a single replacement. I also have to keep the split intact. Design-mode entries go to the test-mode level and the single combined entry goes to the trace level, so the current routing stays the same and only the names change. The comments that mention the old names, such as the one about byte-array responses being traced as Default, need updating as well. Otherwise they will point at members that no longer exist.

The second fix is in GetBodyText. Its third argument is hard-coded to false for every call, including outgoing requests. I plan to pass requestType == RequestType.Request, so the flag is true for requests and false for both responses and error responses. I still need to read GetBodyText to confirm what that flag controls. It probably changes how the body is extracted or presented for an outgoing payload compared with a received one. I prefer this approach to giving WriteTrace a new parameter, because requestType is already passed in and already steers the prefix text, so callers don't have to change.

There are edge cases to keep in mind. Error responses must stay on the false path, which the equality check guarantees. Sniffing in GetTraceTypeForResponse is unchanged. A body with leading whitespace is still PlainText, and a byte array whose ToString gives its type name is PlainText too. Only the label changes. Content types such as text/plain, text/csv and unknown values keep their current mapping, apart from the renamed members.

Outside this file, other code is being moved to new names at the same time. The interop layer switches to the eEvent-style AuditEventType members, and the OAuth2 parser switches to HttpContentType.eXml. Any other reference to the old TraceType or TraceLevel names in the solution probably needs the same treatment, and I need to check for those so the build comes together.

A test should cover three things. First, in design mode a request trace writes the Header and PlainText entries at TestMode, and the final body entry carries the detected type. Second, in non-design mode exactly one entry is written at Trace level. Third, a request body reaches GetBodyText with the request flag set while a response body does not. Response bodies starting with "{" or "<?xml" should be typed Json or Xml, and anything else PlainText. The web service tests that run through the handler chain HttpConnection builds are a natural place to check this end to end.